In the works consultation form, pressing Print on one of the tabs (the one at index 9 of Painel) does not print that tab's data grid. The preview comes out as a single page, but the tab's records are missing from the area below the heading. Presumably another grid was printed instead. Users expect Print to output the records they see in the selected tab. The current test only checks that one page is produced, so it cannot catch this. Printing should use the tab's own data grid, and a test should confirm that its records appear on the page.

Bt_Imp_Click picks the grid to print by taking the controls of Painel.SelectedTab, keeping the GridGroupingControl instances, and choosing the first one that is Visible. If none is found, it shows the "Não existem dados para imprimir!" message. On the tab at index 9 there is probably more than one visible grouping grid, and GridGroupingControl1 comes first in the Controls order. It is not the grid holding the tab's records, so it is the one that gets printed. I'll check how GridGroupingControl1 is placed on that tab, but the symptom matches this.

The fix I want is narrow. The selection still takes the first visible GridGroupingControl on the selected tab, but it skips GridGroupingControl1 explicitly. I could reorder controls in the designer or add a tag-based lookup. Reordering is fragile: any later edit to the form can undo it without anyone noticing. Tagging every data grid touches far more of the form than this one case needs. Excluding the single misfit keeps the behaviour of the other tabs exactly as it is. It also keeps the "no data" message path: if a tab only has GridGroupingControl1 visible, the user now gets the message instead of a wrong printout.

The existing test is the real gap. It selects tab 4 and asserts that Paginas returns 1, and a page count cannot tell which grid was printed. I'll change Paginas to return the PreviewPageInfo array from the PreviewPrintController instead of its length. That lets the test inspect the rendered page image. The other tests that only care about one page become Assert.Single on that array, which keeps their meaning.

For the new check I select index 9, take the single page's Image as a Bitmap, and look for dark pixels (brightness under 0.5) in a band below the heading. The band is rows 130 through 189, within columns 30 through 329. If only the heading printed, or the wrong grid printed with nothing in that band, the assertion fails. If the tab's records are there, some text pixel falls in that region. The region is deliberately generous, because exact glyph positions depend on fonts and print settings. The test should show that records appear, not how they are laid out.